When the picture settings load saved width and height with "keep aspect ratio" ticked, the boxes rewrite each other and the stored size gets lost or changed. The linked width/height adjustment should only happen when the user edits a value, not while the form fills them in.

Today both value-changed handlers adjust the other dimension whenever chkAspectRatio is checked. Per the comment, a height change sets numWidth to height times ZPicture.Aspectratio, and a width change sets numHeight to width divided by it. That happens even when the code itself sets the values, such as when restoring a saved picture size. The first assignment then recomputes the other box from the ratio before its own saved value arrives, so a size that does not exactly match the ratio cannot be restored.

The form already tracks a `changes` flag, probably false while values are being populated programmatically. I'll gate both ratio adjustments on `changes` as well as the checkbox, and leave the SetPosition call unconditional so positioning still updates. A test should load a non-ratio size with the box checked and confirm both values survive. It should also confirm that user edits still keep the ratio and that the ping-pong ends after one round.